The installer code that launches helper processes names its process-start settings inconsistently from method to method. The install routine calls them `process`. The routine that stops the client app calls them `proc`, with the running process in `tmpProc`. The check for a Ralrivo system misspells them as `procStarInfo`. Readers have to re-learn the naming in each method, and the misspelling makes search harder. I want the start-settings object named the same way everywhere, spelled correctly, and kept clearly separate from the running process object. There should be no change in behaviour.

The file builds a ProcessStartInfo in three places. In Install(), it sets FileName to ObsalinSerRptClient.exe under m_TargetDir, sets WorkingDirectory, and passes it to Process.Start. In stopClientApp, it fills in a hidden cmd.exe call that runs TaskKill on ObsalinSerRptClient.exe. It then creates a Process, sets EnableRaisingEvents, assigns StartInfo, starts it, waits for exit and closes it. In IsRalrivoSystem, it sets up a hidden powershell.exe with redirected output. That one object is reused for two WMI queries, one for Manufacturer and one for SystemFamily, and the output is read through a Process named p.

The problem is purely about names. In Install() the start info is called `process`, even though it is not a Process. In stopClientApp it is called `proc`, and the real Process gets the vague name `tmpProc`. In IsRalrivoSystem it is `procStarInfo`, which is missing a "t". None of this is a bug, but the wrong hints about type are the sort of thing that causes mix-ups later, for example calling Start on the wrong variable.

I'll use `procStartInfo` for every ProcessStartInfo, because it says exactly what the object is and differs from the misspelled form by only one letter. In stopClientApp that frees up `proc` for the actual Process, so I'll rename `tmpProc` to `proc`. That pairing reads naturally: proc.StartInfo = procStartInfo. I considered leaving `p` alone in IsRalrivoSystem, and I will. It is local, short-lived and not misleading, and renaming it adds churn without much gain. I also considered pulling the repeated setup into a shared helper, but the three call sites configure different properties, so a helper would be a separate design change rather than a cleanup.

The main thing to check is scope. Each rename is local to its own method, so using `procStartInfo` in three methods causes no conflict. In stopClientApp I have to make sure no other local named `proc` already exists earlier in that method. The code just before the TaskKill block ends a brace-closed block, so it needs a look to confirm there is no `proc` or `procStartInfo` declared in the enclosing scope. Otherwise the compiler will reject the duplicate. Every use of the old names must be updated, including both Arguments assignments and both Process.Start calls in IsRalrivoSystem. Missing one would fail to compile, not fail quietly, which at least makes errors obvious.

Nothing outside these methods should refer to these locals, since they are method-scoped. No other file needs changes. Comments and log strings such as the Console.WriteLine messages do not mention the variable names, so they stay the same.

Since behaviour is meant to stay identical, the check is mostly that the code still compiles. A test that was worth having before is still worth having now. It should confirm that the PowerShell start settings in IsRalrivoSystem keep output redirected with shell execution off, and that the TaskKill arguments are unchanged. Where these can be run in a test environment, launching the client and then stopping it should still work, and the manufacturer check should return the same result as before.